Opening a file from the loader leaks the open-file dialog, and on some paths the initial-settings dialog as well. The method that handles a file open has many early returns: a missing target inverter, cancelling the initial-settings dialog or leaving its path empty, reopening an already-open function form, and the success and failure branches for each file extension. None of these release the dialogs. Over a long session the window handles and memory pile up. Every exit from file opening should release these dialogs, with no change in what the user sees.

In this method `FileOpen_Dialog` is created and used, and then control leaves through many separate return statements. Those are the catch for a missing target inverter, the cancel and empty-path checks after `init_dlg.ShowDialog()`, the early `return true` when `CheckReopenFuncform(filePath)` succeeds, and the per-extension branches such as the `.FNB` one. Each branch either warns with `WarnMsg_FileOpen` and returns false or returns true. None of these exits call `Dispose`, so each open leaves a native dialog alive until finalization.

A `using` block or a single try/finally around the whole body would be the tidier structure. The function is long and deeply nested, though, and the dialog is probably used across its full length. Restructuring it risks changing behaviour in branches I can't easily exercise. Most of the related fixes elsewhere in the project follow the same pattern of an explicit `Dispose()` before each return. So I'll put `FileOpen_Dialog.Dispose()` before every return, and `init_dlg.Dispose()` before the two early returns that follow its `ShowDialog`. The risk is that I miss an exit or dispose twice. Calling `Dispose` twice on a WinForms dialog is harmless, but using a dialog after disposing it is not. So each call has to sit immediately before its `return`, after any warning and after any read of the dialog's properties such as `init_dlg.FilePath`.

I still need to check whether `init_dlg` is released on the path where the user confirms with a valid path. I also need to check any later exits in the method that I'm not touching now. A test should open files of each supported extension, cancel the init dialog, and reopen an already-open file. It should confirm that the results are unchanged and that the handle count stays flat over repeated opens.